On the full-screen chart, after a drawing has been picked and then dropped by tapping somewhere else, tapping directly on a trend line between its two points should pick it again and bring back the drawing tools panel. Users need a way to re-select a line they already drew.

The existing test draws a trend line, checks that it keeps its symbol and end price, and checks that the panel shows SelectedToolsPanel.Drawing. It then goes straight to EditCommand. It never checks that a pick can be dropped and then made again by tapping the line itself. I want that round trip covered. A tap at (300, 280), away from the line, should put the panel back to SelectedToolsPanel.Main. A tap at (200, 130), on the segment between the points rather than on an endpoint, should make tools.SelectedDrawing the same line instance.

Using a point on the body of the segment matters. A hit test that only looks at the anchor points would probably miss it, so this pins down distance-to-segment picking. Asserting Assert.Same rather than Equal makes sure the existing drawing is re-picked and not a copy. The tap-away step puts the test in a real "nothing picked" state first, so it cannot pass just because the line was still selected. The later EditCommand assertions still run on the re-picked line. The chart-side hit testing is probably where the production change goes, and it still needs a look.